When a file is found with the same name as another but a different FileId, and its size and content match, it is always moved to the recycle bin. This happens even when the clear-error-files setting is off. Deletion should only happen when that setting is enabled. Also, when a file's hash can't be computed, the file should not be treated as a duplicate.

Right now, in the branch for the same file name with a different FileId, the code compares fsize1 with fsize2. If they match, it calls GetFileHash on both paths, and when the hashes are equal it calls DeleteFile with SendToRecycleBin. Nothing checks ClearErrorFileInFolder_Bool first, even though the log line that follows prints that flag. So the setting has no effect on this path. I'm wrapping only the delete call in that flag check. The log and bIsdelete = true still run either way, so whatever the caller does with bIsdelete stays the same, and the log records whether the delete was allowed.

There is a second problem. If GetFileHash fails on both files, it probably returns an empty string, which means two unreadable files compare as equal. I'm computing hash1 only when the sizes match, and I'm requiring it to be non-empty before comparing it to the second hash. A test should cover three cases. A matching pair with the flag off should not be deleted but should still be logged and flagged. The same pair with the flag on should be deleted. A pair where hashing returns empty should never count as a match.